The reproduction tests repeat the same setup by hand each time: start a two-cell run with no carrier, wait a second, pick the two cells, and set each one's size against the config's minimum and maximum. This copy-paste hides what each test is actually checking. The setup should live in the shared test base so a test can ask for two cells at given sizes in one step.

Each of the two reproduction tests sets Config.cellCount to 2, calls StartFullRun with carrier set to false, runs Do("wait 1"), and takes Cells[0] and Cells[1]. It then calls SetSize on each cell, passing Config.minCellSize and Config.maxCellSize every time. The refusal test also resizes both cells again partway through. These lines are almost the same from test to test, and the long SetSize calls bury the only values that differ, the sizes. I plan to add two protected members to the base class next to StartFullRun and EndRun. TwoCellRun takes the two sizes and returns the cells as a tuple. Grow wraps SetSize with the config bounds. I am keeping Grow separate, not folding everything into TwoCellRun, because the refusal test needs to resize both cells after moving one of them.

Order matters. The sizes must be applied after the wait, as they are today, so that whatever the first second of play does cannot overwrite them. One subtle point is the refusal test: it reads Game.TotalCount right after setup. Today that happens before the resizing, and with the new helper it happens after. That is fine only if SetSize never changes the count, which I should confirm. Beyond that, nothing else needs updating. Both rewritten tests are themselves the check on the helper: they must still show that two cells at full size split into a third, and that a cell under the minimum size, or any pair at the cell cap, is refused.